The command enum members have friendly PascalCase names, such as EnapiHttpAuthentication, that don't match the names the ENAPI protocol specification uses. Matching code to the spec is therefore error-prone, especially where request and response codes differ. Each command should be referable by its spec name so query objects read directly against the protocol document.

This query object builds its request and validates its response with the same command, EnapiExtentionTable3Command.EnapiHttpAuthentication. It then reads a single byte at dataIndex and turns it into the Enabled boolean. The friendly name hides which spec command it is. That matters elsewhere, where one query object sends a SET command and checks the reply against a differently named GET code, as with the firmware header and body objects. I'm renaming the enum members to their spec identifiers. This one becomes ENAPI_GET_HTTP_AUTHENTICATION. I'm choosing the rename over adding comments or mapping tables, because the enum is the single source of command codes.

The rename has to run through every reference in EnapiExtentionTable3Command and EnapiBaseCommand across all query objects, and nothing may be left on an old name. Here both the request and the response use the same member, and the expected length of 1 stays as it is. The numeric values behind the names should probably stay the same. A test should check that the request bytes and the response parsing of Enabled are unchanged.